Checking whether an archive is supported fails, returning -1 as if it were unsupported, when another program has the file open for writing. Such archives should still be recognized. Also, files smaller than the header buffer should reach each plugin's IsSupported correctly padded.

Right now the file is opened with fileInfo.Open(FileMode.Open). That asks for read-write access with no sharing, so any file another process holds open fails to open, and the catch turns that into -1. We only read the file, so I am opening it with FileAccess.Read and FileShare.ReadWrite. Asking only for read access means a writer's FileShare.Read still lets us in, and allowing sharing with writers means we do not block them. The new test covers exactly this case: it holds a tar open with ReadWrite/Read and expects the 00AM index.

While here, the short-data branch is plainly broken. It creates an empty MemoryStream(2000) and calls Read into imageData, which copies nothing. The plugins are then handed imageData itself, which is probably shorter than 2000 bytes. Instead I create the stream over a zeroed 2000-byte array, Write the data into it, and pass ms.ToArray(). Each plugin then gets a full 2000-byte buffer in both branches, with a short file zero-padded.